Several loop and binding variables in the candidate screens and adapters are named in ways that mislead the reader. A required attribute is called `query`, and a single questionnaire item is called `_questionnareList`, as if it were the whole list. This makes the profile-building code harder to read and review. The names should say what each item is, and behaviour must stay exactly the same.

In the candidate profile fragment, the loop over `lstRequiredAttributes` assigns each element to a local named `query`. It then copies that element's `Id`, `FieldName` and, when `FileAttribute` is null, its `Value` into a `Profile` with `itemType` 5. The loop over `questionnareList` pulls each element into `_questionnareList`. From it the loop builds a `Profile` with `itemType` 11, using `Title` if it isn't blank and otherwise `Name`. Neither name fits what the variable holds, and the second one reads like the collection rather than an item. I'll rename them to `attribute` and `questionnaire` and update every use in the loop bodies.

This is a pure rename. The conditions, the fallback from `Title` to `Name`, and the item types all stay untouched. I'll leave the `lstRequiredAttributes[i].FileAttribute` check exactly as it is. I'll also keep the misspelled `questionnareList` field name, because renaming it would reach beyond these locals and probably touch other code. The same cleanup fits the interview adapter, where each item is named `industry`, and the activity adapter, where `SentAt` is read into `strSchedualTime` and `strSchedule`. Those renames go alongside this one. No new test is needed beyond building and checking that the profile list still renders the same entries.